The command-line launcher's handling of word-valued options repeats itself. For --mode, --difficulty and --gender, each list of allowed words is written twice: once to check the value, once to turn it into the enum's position. The two copies can drift apart and silently map a word to the wrong setting. The launcher also fetches the game manager again at several points even though it already holds the settings object, and it decides "online" by its own string test. I want these options to behave exactly as they do today, but written once each and easy to extend.

Today each enum option calls Choose to check the word case-insensitively, and Choose throws an ArgumentException listing the allowed words when there is no match. The code then runs Array.IndexOf over a second, hand-copied array to get the enum value. For --mode it also sets isMultiplayer from a separate comparison, mode == "network". The loop after scene load calls ManagerVolleyGame.instance() for IsOnlineGame, NotifyGameplayCreated and currentPage, even though the rest of the method works through settings. Settings is probably that same instance, which I still want to confirm.

I'll add a small helper, Index, that takes the value and the allowed words once. It passes them to Choose and returns the position of Choose's result in that same array. Choose returns the allowed spelling, not the user's, so "HARD" still resolves to "hard" and IndexOf finds it. An unknown word still throws the same message as now. That turns the three cases into one-liners whose word order is the enum order, which the helper's summary states. I considered parsing with Enum.Parse against the enum names. I rejected it because the enum member names (GAMEPLAY_… style elsewhere) probably don't match the short command-line words, and I want the command-line words to stay under the launcher's control.

For isMultiplayer I'll ask settings.IsOnlineGame() right after playMode is set, so the launcher and the game share one rule for "online". I need to check that IsOnlineGame derives from playMode being the network mode and not from isMultiplayer itself. Otherwise this becomes circular and "network" would no longer turn multiplayer on. The post-load notification and the "Back to the menu" message then go through settings too. That holds only if settings really is the live manager instance and not a copy.

A test should pin down these cases. "--mode network" yields the network gesture mode with isMultiplayer true. Each other mode leaves it false. "--difficulty Hard" maps to the third difficulty and "--gender mixed" to the third gender type. An unknown word raises the "is not one of easy, medium, hard" message. Finally, an online run still calls NotifyGameplayCreated once the game scene is up.